Parsing a date expression against a specific culture does not behave as that culture would. The fallback short-date parse uses that culture's patterns but reads separators from whatever culture the thread runs under. A date that is valid for the requested culture can fail, or parse wrongly, on a machine with different regional settings. Separately, the shared `Default` and `Na` instances appear to carry a real time of day instead of "no time". Both should behave the same on every machine, whatever its locale.

In the fallback branch, the parse calls DateTime.TryParseExact with format.GetAllDateTimePatterns('d') but passes null as the provider. The patterns come from the given culture, but null makes TryParseExact read the current culture's separators. So a slash-separated pattern from one culture can be checked against dots from another. The fix is to pass format itself as the provider, so patterns and separators come from one source. I don't want to switch to the invariant culture or add culture-specific handling, because the method already accepts format for this purpose. The comment about the current culture after the call also needs to say "given culture", and the one above it has to stop describing the null behaviour. The partial-date check that follows should be unaffected, since it only relies on the parse having succeeded.

The second problem is ordering. C# runs static field initializers in textual order. Default and Na are declared before UnusedTimeSentinalValue, so if the constructor reads that sentinel, which it probably does, they are built while it still holds default(TimeSpan), which is zero. They would then carry a midnight time instead of "no time". Moving the sentinel declaration above them fixes this without changing any value. A static constructor would also work, but it is heavier than reordering.

Tests should parse a date under a culture whose separator differs from the current thread culture's, and check that it succeeds with the right date. They should also check that Default and Na report no time, and still compare equal to fresh instances built the same way.